The VNA SCPI command handlers are written against several different spellings of the shared parser API. Some use a `Models =` named argument on `cCommandString`, some use status values such as `OK`, `Error` or `DataError`, and some use data-type names such as `DECIMAL` or `CHARDATA`. These files no longer agree with the parser and carry stale `using` directives, so the project does not build cleanly. The handlers should use one consistent parser vocabulary and build again. Command behaviour should stay the same, apart from error replies, which should use one consistent status name.

This file holds the CALCulate smoothing-aperture handlers and the [SENSe]:CORRection calibration handlers. Most handlers start with a local `status` set to `cParser.eStatus.OK`. On failure the branches set `cParser.eStatus.Error`. The UPDate:STATus query returns `cParser.eStatus.DataError.ToString()` as its reply text. Type handlers are keyed on `cProgramData.eType.DECIMAL` and `CHARDATA`, and the attributes pass the model list as `Models = "CAA|Vna"`. The sibling command files show the same drift in other forms: `Models.CAA | Models.VNA`, `SystemAreasEnum` flags, `SUCCESS`/`EXECUTION_ERROR`, and `NUMERIC`/`CHARACTER`/`CharacterProgramData`/`SUFFIX_PROGRAM`. There is no single convention, and the one the parser now exposes is not what most of these files use.

The target vocabulary is the one the INTerpolation handler already uses in its attribute: a positional model string such as `"CAA|Vna"`. Alongside that come `eStatus.None` for "no error so far", `eStatus.ExecutionError` for failures, and `eType.DecimalNumeric` and `eType.Character` for the parameter kinds. I'm aligning everything on that rather than on the flag-enum form some files use. The string form is already what the attribute accepts positionally, and it keeps the model names readable next to the command. The existing `"CAA|VVM"` style strings then only need the named argument dropped. In the file that splits the model list over three lines, I'll build it with string concatenation so the layout stays.

The status rename is mechanical but has to be thorough. Every early return of the form `if (status != ...OK) return;` becomes a comparison against `None`, and every `if (status == ...OK)` gate does too. If one is missed, that gate inverts in effect. A handler could then apply a smoothing value even though `CheckForPercentageTerminator` or `CheckTraceNumber` failed, or refuse a valid one. The default branches in the text-to-enum helpers and the "port not valid" branches of LOAD, OPEN, SHORt, UPDate and ACQUire move from `Error` to `ExecutionError`. One visible effect is that UPDate:STATus now replies with the text "ExecutionError" instead of "DataError". That matches what ACQUire:STATus sends once it gets the same rename, so clients see one error string across the calibration status queries.

I'm also removing the local `DataTypeEnum` declaration in the CORR region. The `GetDataType`-style helper below it still returns `DataTypeEnum` values, so the type must resolve from elsewhere in the class. It is probably declared in another partial file, which would make this a duplicate definition. I still need to confirm where the surviving declaration lives. The stale `using` directives go as well: CGBase, State, SCPI Definitions/Handler/Utilities, ComplexMath and ContentSharing. Anything still referenced from them will show up as a build error, and I'll check those rather than assume.

Outside this file, the FORMat, ACQUire:STATus and INTerpolation handlers need the same treatment, and so do any other VnaApp SCPI files that still use the old names. The `int.Parse` call in ACQUire is a separate matter and stays out of this rename.

Tests should pin down a few things:
- :CALC:SMO:APER with an integer and a "%" or missing suffix sets every live trace and returns `None`.
- A bad suffix, or a bad trace number on the suffixed form, returns `ExecutionError` and leaves traces unchanged.
- LOAD, OPEN and SHORt with a bad port report `ExecutionError`.
- The UPDate:STATus reply reads "ExecutionError" when the ThruUpdate entry is missing, and "1"/"0" otherwise.
- Handlers register for the model strings they declare, including the split "CAA|Vna|VVM" list.